The lobby tests do not yet cover two customize-screen behaviours that players depend on. First, when a player cannot afford a skin, emblem, perk or boost, pressing buy on its purchase screen should open the in-app store and leave the saved money, Osleurium, equipped items and owned items unchanged. Second, skins and perks expire six hours after purchase. One bought within that window stays equipped and can be picked again. An older one must be bought again. Without tests, a regression in either would go unnoticed.

The existing lobby tests check that picking an owned skin shows it on the tank. Nothing checks what the four buy screens do when the balance is too low, or how purchase age affects skins and perks. I want one test that loops over all four pairs: the customize-panel pick (SetSkin, SetEmblem, SetPerk, SetBoost) and its buy panel's purchase action. After each buy press it asserts that Canvas/iapPanel is shown, passing the buy name as the assertion message so a failure names the screen. It then returns with Menu GoBackButton. The save holds Money=400 and Osleurium=1, which I take to be short for all four items.

After the loop, one tuple assertion pins money, Osleurium, current skin, emblem and perk, and a second pins emblem 1 as not owned along with the boost upgrade value. This makes a short-balance purchase that quietly charges or equips something fail loudly.

For expiry, I save Skin1 and Perk1 as bought five hours ago and Skin2 and Perk2 seven hours ago, with current skin 1. After loading, Tank0's body should carry Skin1. Picking skin 2 should open buySkinPanel and leave the current skin at 1. Picking perk 2 should open buyPerkPanel. Picking perk 1 should not, and should leave the current perk at 1.

Five and seven hours sit on either side of the six-hour window, clear of the exact boundary, so timing jitter cannot flake the test. The timestamps come from an HoursAgo helper, which still needs a look to confirm it writes the same format the save data uses. The emblem and boost expiry rules are not covered here.